The report browser form sets up its large title label, lbl1, through accessor names that do not match the label control's own members. The same properties are called by different names in different forms. Several of the names also describe the wrong thing, such as a caption, glow or animation interval on a plain gradient label. The form should configure lbl1 through the label's real, shared member names, with every value it passes today kept as it is. That way it builds against the one control API, and readers can trust what each call sets.

InitializeComponent configures lbl1 through a long run of setter calls. Some of them go through names the GradientLabel control uses consistently elsewhere: SetBorderColor, SetBorderWidth, GetGradientBackground, SetTextPadding, SetTextRenderingHint, SetShadowColor and SetTrimming. The rest use a vocabulary of their own. There is SetAutoFit, SetGlowOpacity and SetCornerRadius, then the caption trio and the four *Enabled flags. After those come SetTextAlignment, SetVerticalText, SetAnimationInterval and SetShadowOffset, plus a GetBorderSides() accessor for the per-side border settings. The other forms that build this label, such as RecordEditorControl, PickerControl and ChoiceForm, are moving to one set of names: SetAutoSizeText, SetFadeDuration, SetFadeStep, GetBorder, SetTextAlign, SetHideText, SetTransitionAngle and so on. This form has to follow, or it calls members that no longer exist.

I can't rename by guessing from the old names, because they are not even consistent across files. In RecordEditorControl, SetAutoFit stands where SetHideText belongs. Here, SetAutoFit is the first call of the opening block, which is the SetAutoSizeText slot. SetAnimationInterval(700) lines up with SetTransitionAngle, and SetShadowOffset lines up with SetShadowDepth. So I go by the slot each call fills in the sequence the control's designer code always emits, and by the argument type. The old name's meaning doesn't decide it. The opening three calls become SetAutoSizeText, SetFadeDuration and SetFadeStep. The caption group becomes SetToggled, SetMouseoverFont and SetMouseoverForeColor. The four enabled flags become SetBorderBottom, SetBorderLeft, SetBorderRight and SetBorderTop, in that order. After those come SetTextAlign, SetHideText, SetTransitionAngle and SetShadowDepth.

The alternative would be to keep the odd names as thin aliases on the control. I'd rather not. It leaves misleading names in circulation, and the other call sites are already dropping them. Fixing this caller keeps one vocabulary across the project.

The per-side border block needs care. SetTop, SetLeft, SetRight and SetBottom are each called three times, with a Color, a bool and an int, so they are probably overloads told apart by argument type. I keep the order and the arguments exactly: Gray, false, 1 for each side, in top, left, right, bottom order. Only the accessor changes, from GetBorderSides() to GetBorder(). In RecordEditorControl and PickerControl the same accessor goes by yet other names, so the target is clearly GetBorder. ChoiceForm already uses GetBorder(), though with differently named per-side setters, so I still need to check that SetTop and its siblings exist on the object GetBorder returns.

Every literal stays as it is: 200, 10, 700, 1, the MiddleCenter alignment, the Arial 8.25 font, the Gold color and the false flags. The Dock, Font, Location, Margin, Name, Size, TabIndex and Text assignments are untouched. The only thing I change is which member receives each value. The further files that still call the old names will need the same treatment. The control's definition also needs a look to confirm every target member exists with matching parameter types, particularly SetMouseoverFont taking a Font and SetTransitionAngle taking an int.

For testing, the first bar is that the project builds with no references left to the old names. Beyond that, a check should create the form, run InitializeComponent and read lbl1 back. It should confirm the text alignment is MiddleCenter, the border width is 1, all four border sides are off, the fade duration and step are 200 and 10, and the transition value is 700. That pins the mapping by slot, so a swapped pair shows up as a wrong value instead of slipping through.